The account login and password cannot be entered or changed from inside the program today, and after a change nothing gets checked until the next periodic status check. Users need a Settings entry in the Tools menu of the main window where they can set the account. A changed account should be saved and checked right away, and if the service refuses the login, the main window should say so.

Right now the main window's Tools menu holds Diagnosis, Providers and the server log, and none of them leads to the settings dialog. That dialog has only a nickname tab. AccountStatusUpdater sleeps ten minutes between checks, so a freshly entered account stays unverified for that long. I'm adding a Settings item that calls ConfigForm.DoShow(ConfigTarget.Account) so the dialog opens on the new account tab. On save, if the login or password has changed, that tab writes the config and calls CheckNow, which wakes the updater thread early. The updater marks the login as invalid on an invalid-name, not-exists or wrong-password status, or on an ErrLoginFailed RPC error. The main window can't pop a dialog from that worker thread.

So the periodic statistics refresh, which already sets labelAccount, polls TakeLoginInvalid and shows InfoAccountInvalidForm. TakeLoginInvalid clears the flag, so the form appears only once per failed check. It also returns false if the account has been removed since. A UI test should open Settings from the menu, enter a padded login, and confirm the trimmed values in config.txt. It should then confirm the invalid-account form appears and that the status bar shows the login-failed text.